Across the system-analysis classes, many places call ToString() on values that are already strings. Others have stray semicolons, or set a temporary only to return it right away. This clutter makes the code harder to read. It should be cleaned up without changing any behaviour.

In the memory helper, getPhy_Memory_KB returns getValue("TotalVisibleMemorySize").ToString(). Since getAva_Memory_KB returns getValue's result directly as a string, getValue probably already returns string, so the extra call does nothing. getAva_Memory_KB also ends with a doubled semicolon. I'll drop both and keep the same values. The same pattern runs through the sibling classes: ToString() on file paths, registry value names and the Startup folder path, temporaries that are assigned and then returned, and an explicit Comparison<regKey> wrapper around CompareByName. I'll trim those in the same pass so the project reads consistently.

One edge case matters in the memory helper. The comment notes that getPhy_Memory_MB uses integer division and that Int32.Parse throws on an empty string. This cleanup doesn't touch that, so the KB and MB outputs should stay exactly as they are today. A test should check that both KB getters still return the raw numeric strings and that the MB conversions give the same results as before.